Tag writing is wrong in a few ways. When the tag format is set to put the key before the artist, the key/tempo text is placed at the front of the artist only if the "before comments" format is chosen, so the artist setting never takes effect. Tag read failures are also logged under a severity rather than a proper event code. Tagging should follow the chosen format and report read errors clearly.

The block that prefixes `tagToInsert` onto `cleanedArtist` is guarded by `_settingsProvider.TagFormat == TagFormat.BeforeComments`. The surrounding logic is about the artist field, so checking BeforeComments there is plainly the wrong enum value. With that check, a user who chooses BeforeArtist never gets the artist prefixed, and a user who chooses BeforeComments probably gets the artist changed by mistake. The fix is to compare against `TagFormat.BeforeArtist`. A test should set BeforeArtist with the key-only data mode, give the file a performer "Band", retag, and then check that the artist reads "8A - Band" and that the comment stays empty. The comment-format cases need separate checks: before comments, overwrite comments, and after title. Retagging twice must not stack the additions.

In `TraceException`, the call to `Tracing.TraceHandledError` takes `TraceSeverity.Error`. Logging is moving to a `Tracing` class that is keyed by event code, so this call should pass `Tracing.EventCodes.AudioFileReadTagsError`. The `IxleLia.Logging` using is no longer needed once that happens. The tag-editing feature's own `TraceException` should take the same code. The cue-point guard compares `keyAndTempoInfo.Tempo != 0.0`. If Tempo is nullable, a null tempo compares unequal to 0.0, so the guard lets it through. Using `GetValueOrDefault()` treats null as zero and skips the cue-point update, which is what the comment says should happen on error.